Several call sites carry casts that do nothing: the null payload in the ChangeClickRange and ChangeHitPoint dispatches, and similar spots elsewhere. They make the code harder to read. We want them cleaned up with no change to behaviour or to what listeners receive.

Right now, after the click range or hit-point setting is saved through SaveMgr.SetInt, the setter calls GEventCenter<string>.Inst.DispatchEvent with the event name and a payload written as (GEvent)null. The cast only makes sense if DispatchEvent has more than one overload that could take a null second argument. If the payload parameter is simply GEvent, the cast is noise and a bare null is clearer. The same kind of cleanup applies elsewhere. System.Math.Max on two ints already returns int, and the switch on achievedata.Status probably does not need its (int) cast either, though I still need to confirm what type Status is.

The real risk is overload resolution. If GEventCenter has another DispatchEvent overload with a reference-type second parameter, a bare null could fail to compile as ambiguous or bind to a different method. So I need to check its overload set before dropping the cast. If Status turns out to be an enum, the case labels 1 to 3 would no longer compile without the cast, so that change depends on the same kind of check. A test should pin down that ChangeClickRange and ChangeHitPoint listeners still fire after the save, with a null payload.